In the repository-copy and new-folder handlers of the web report designer server, the local variable that holds the reporting engine instance is called `list`. That name suggests a collection, but the variable holds the List & Label engine taken from `_currentInstance.Ll` or from a temporary provide-context. The name misleads anyone reading or changing these methods. The variable should get a name that matches the engine it holds. Behaviour must stay exactly the same.

Both handlers work the same way. They read `_currentInstance.Ll`. If it is null, they build a `ProvideListLabelContext`, call `OnProvideListLabel_Internal` with it and true, and take `NewInstance` as a temporary engine. The comments say this engine is not stored on the session. They then pass the engine to `_repositoryService.CopyRepositoryItemsToFolder` or `_repositoryService.CreateNewFolder`. The problem is only the local name `list`. A reader could easily think it is a list of repository items, especially in the copy method, where `repoItemIds` is passed next to it. I will rename it `ll` so it matches the `Ll` property it comes from.

I am choosing a plain rename over factoring the duplicated fallback into a shared helper. The two blocks are near copies, but a helper would change structure, and this task is only about naming, so I keep the change small and easy to review. The rename is local to each method. The name appears at the declaration, the null check, the fallback assignment and the service call, so every one of those must change together. Nothing else needs to change, because the variable never leaves the method. No new test is needed. The existing tests for copying repository items and creating folders, both with and without a session engine, should still pass unchanged.